Nothing checks that turning a page gray keeps its drawing when the page's Contents entry is a single stream rather than an array of streams. That shape is common, and a regression there would silently blank or drop content. I want a test where a page with one content stream drawing a red square, once made gray, still shows that square in the matching gray when rendered.

The colour tests cover CIE-based gray to sRGB, the Indexed colour index and DeviceN copies, but nothing runs a whole page through PdfPageTransformer with PdfConvertToGrayTransform. The interesting case is a page whose Contents is one PdfCosStream set straight on the ContentStreamContainer under PdfNames.Contents, not an array. Code that walks Contents could expect an array and skip or replace a lone stream, and a test like this would show it. I am not changing the transformer here, only pinning its behaviour. Whether it handles this shape correctly today still needs a look when the test runs.

I build the page by hand with raw operators, "1 0 0 rg 40 700 50 50 re f", so the content really is a single stream and not whatever the page API writes. Then I apply the transform, save, write and render through the PdfTools helpers, and sample pixel (60, 60). That point should fall inside the square, probably measured from the top left on a standard-height page. Pure red has luminance 0.21, and 0.21 × 255 rounds to 54, so I expect three equal bytes of 54. Equal channels show the colour really became gray, and the value shows the content survived instead of the background showing through.